The factory default card password "ffffff" is not handled consistently. On M1 cards, loading or writing "ffffff" as a client key sends the six ASCII letters instead of six 0xFF bytes. On 4442 cards, the PIN built for "ffffff" is wrong during writes and during password changes. As a result, cards that are still on the factory key cannot be read or written with it, and changing a card back to it does not work. Restoring a card to factory state also reports success when the key reset fails. "ffffff" should always mean the real factory key, and restore should report failure honestly.

Today the code treats the factory password "ffffff" differently in each place. In the two M1 read and write paths, after the factory KeyA loads, the client key goes to dc_load_key as System.Text.Encoding.ASCII.GetBytes(CardParm.PassWord). For "ffffff" that gives six 0x66 bytes, not the factory key of six 0xFF. The 4442 write path is similar. It takes the raw Default-encoded bytes of the password as the PIN and never packs them into the three-byte PIN the card expects. ChangeKey's M1 branch writes the new key as ASCII bytes of pwd, so "changing back to ffffff" puts a key on the card that does not match the factory key.

The 4442 part of ChangeKey has its own fault. When the current password is "ffffff", it replaces pddhex with six 0xFF bytes and then calls asc_hex on them. But asc_hex expects hex-digit characters; the comment next to the call says so, since it turns six hex-digit characters into three bytes. Feeding it 0xFF bytes gives garbage. The new-password half has a second mistake: it picks the packed branch based on CardParm.PassWord, not the new password. So moving from some other PIN to "ffffff" never packs the new value, and moving from "ffffff" to another PIN throws away the bytes built from pwd.

My fix is to treat "ffffff" as special wherever a key is built. For M1, I will use six literal 0xFF bytes in both load-key paths and in ChangeKey's new-key bytes. For 4442, I will keep the ASCII characters and run them through asc_hex into a four-byte buffer with length 3. That matches the form the card takes, and asc_hex is already used for this elsewhere. In ChangeKey I will stop overwriting pddhex with 0xFF bytes. For the current-password half, pddhex needs to hold the ASCII characters of the password at that point, and I still need to check the assignment just before it. For the new-password half, the condition becomes the new password: pwd when it is given, otherwise CardParm.PassWord. That matches how pddhex is already chosen on the line above. pd1dhex already holds the packed current PIN, so I will give it a fresh four-byte buffer before packing the new one.

I could have changed asc_hex or its callers to accept already-packed bytes. I am not doing that, because other paths probably rely on it converting characters. Comparing the password string where each key is built keeps the change local.

The restore routine calls ChangeKey(CardParm, "ffffff") after ClearCard. Today a ChangeKey failure leaves bnResult true, and only the Message shows the failure. I will set bnResult to false in that case and update the comment to match. This also depends on the ChangeKey fix: restore passes "ffffff" as pwd, and only the new condition packs it correctly when the card's current PIN is something else. One edge case to note is that the comparison matches only the exact lowercase string "ffffff", the same literal used elsewhere in the code.

Tests should check the following. On M1 with PassWord "ffffff", the client key bytes sent to dc_load_key are six 0xFF in both paths. On 4442 with "ffffff", the PIN passed to verify is the three packed 0xFF bytes. ChangeKey to "ffffff" writes 0xFF keys on M1 and a packed PIN on 4442, both when the current password is "ffffff" and when it is not. Changing from "ffffff" to another PIN keeps the bytes derived from pwd. Restore returns false whenever ChangeKey fails.